The viewer code carries explicit casts that no longer do anything. Values are cast to the type they already have: the filter plugin array taken from `SubjectNode.Instance.FilterPlugins.Get()`, the byte scatterplot matrix taken from `ScatterplotMatrix.Get()`, and the ratio filter's `channel1` and `channel2` parameters cast to `int`. These casts clutter the code and make readers think a conversion happens when none does. Please remove them so the code reads plainly. There should be no change in behaviour, and the project should still compile cleanly.

At present the code casts the result of `SubjectNode.Instance.FilterPlugins.Get()` to `FilterPlugin[]` before passing it to `CreateFilterPluginDisplayPartitions`. It casts `m_ViewerSubject.ScatterplotMatrix.Get()` to `Byte[,]` or `byte[,]` in two places: when pushing the matrix to each display in `DisplayArray`, and when building a new display subject. In the ratio filter setup, `m_RatioFilter.Parameters.channel1` and `channel2` are cast to `int` before being copied into a new `ParameterSet`. I take these entries to be strongly typed now, so their `Get()` returns the exact type and the casts are redundant. That still needs a quick check of the subject node entry declarations. Likewise, `ParameterSet.channel1` and `channel2` are probably plain `int` fields, so copying one into the other needs no cast.

I am removing only the casts and leaving the surrounding logic alone. The partition ordering comment, the validator check around the scatterplot matrix, and the ratio parameter copying, including background intensities and `Method`, all stay as they are. I considered adding `var` or tidying nearby code, but that would widen a change that should have no effect. Keeping the explicit `Byte[,] newValue` declaration preserves readability.

There is one edge case to watch. If any of these `Get()` calls still returns `object` or a base type, dropping the cast breaks the build rather than changing behaviour, so the compiler settles it. A subtler risk comes from an implicit conversion. If `channel1` were an enum or a wider numeric type with an implicit conversion, removing the cast could pick a different overload or fail to compile. I'll confirm the field types. No other file needs to change. Testing is mostly a build check plus the existing viewer tests. It is worth confirming that a new image keeps the same ratio channels and that the scatterplot matrix still propagates to every display.